When a plant or another front-yard or kitchen decoration is bought and equipped in the headless test host, nothing is there to show it. The built restaurant has tables, stations and employee places, but no placed decorations. We want each decoration type to stand in the restaurant, showing its sprite and name label. That way tests can check that equipping an item actually shows it under the right name.

Today BuildRestaurant creates eight two-seat tables, two kitchen stations and one place per EmployeeType, and then stops. Nothing fills game.placeables. When the game equips a decoration, it probably looks up placeables by ItemType, and it probably finds nothing. So a test can't see the equipped item or read its name label. I want one placed object per item type. I take the types from the item configs rather than from a hard-coded list. I filter ItemConfig by Classification KitchenOther, FrontYard and FrontYardOther, cast each to ItemType, and keep the distinct values so that several configs of the same type share one object.

Each object is a child of world, named after its type. It carries a SpriteRenderer and a PlaceableItem. The PlaceableItem's private "sprite" field gets a list holding that renderer. The name label is probably built by PlaceableItem itself, or elsewhere, and that needs a look. A test should buy, upgrade and equip plant 4005 and then check two things. First, placeables[ItemType.Plant] is active. Second, its itemName text matches the localized name of config 4005.